When a drive's firmware update is offered "in Windows" but supports neither FLUF nor medialess, the Proceed button does whatever a previously shown box set it to. Proceed should instead open the firmware update options, where the USB and ISO methods are offered.

In the methods.inWindows case, button1.link is set only when m_method_fluf or m_method_medialess is true. FLUF takes precedence when both are true. When neither is true, nothing is assigned. Because m_info is shared, Proceed then carries the link left by whichever box was filled before, which could start an unrelated action. The existing comment only states this fallthrough as a fact, but it is really a stale-state bug. The comment has to be rewritten along with the fix.

I add a final else branch. It hides the lightbox and calls external.NavShowFirmwareUpdateOptions(), following the same "javascript:hideLightBox();javascript:..." form that the other navigation links probably use. I prefer this to clearing button1.link, because the user still needs a way to reach the USB and ISO methods. I leave the FLUF-over-medialess order as it is.

A test should set up a drive with only the ISO method. It then clicks NavUpdateFirmwareFromWindows and checks that Button1 links to NavShowFirmwareUpdateOptions().